Three problems show up when levels change or runs overlap. Moving to the next level while a run is still playing lets the old run carry on against the new board. Restarting a run while a bazooka rocket is in flight leaves that rocket behind on screen. When a dead enemy and a live one share a square, a shot can hit the dead one and leave the live one standing. Also, the first level played after startup or a level change can have its enemies sized and placed for the previous level's grid. Each level should start clean and look right from the first frame.

Right now `PlayNextLevel` only calls `SilentReset` on the `CommandReceiver`, bumps `currentLevelIDX`, and calls `Play`. It never stops `existingFlagSet`, so a playback coroutine that is already running keeps stepping through its flags on the freshly loaded board. `ApplyFlagSet` stops the old coroutine. But the bazooka rocket is created as a local `var rocket` inside the firing routine, so when that coroutine is cut off partway through its flight, nothing can reach the rocket object to remove it.

I'll promote the rocket to a field next to `existingFlagSet`. Then both `ApplyFlagSet` and `PlayNextLevel` can stop the coroutine and destroy the rocket if one exists. Unity's overloaded null check on `GameObject` covers an already-destroyed rocket, so `if (rocket)` is enough. I could have the firing coroutine clean up after itself, but a stopped coroutine never reaches code after its last yield. Tracking the rocket on the controller is the dependable option.

When a rocket lands, the hit code calls `IsEnemyAt(position)` and then picks `enemies.First(e => e.position == position)`. If a dead enemy is still in the list at that square, `First` can return it, so the live one never dies. I'll add a `!e.isDead` condition to the predicate. `IsEnemyAt` probably already ignores dead enemies, which is why the branch is taken at all, but that still needs a look.

In `Play`, `DetachEnemies(CreateEnemyObj)` runs before `boardHeight` and `boardWidth` are set. The cell size comes from width/columns and height/rows, so enemy objects get created using whatever dimensions the previous level left behind. Moving the board-size assignments ahead of the detach fixes this. A test should load a level whose size differs from the default first. Reversing the level order through the non-public `LevelOrder.instance` does that. The test should then assert that the rendered board string shows the enemies in their proper cells, and restore the order in a `finally` block. The existing sizing assertion after "next", "next" should still hold.